The printed control protocol does not match the form. Each value gets a caption looked up per form key in the translation table, in whatever order the form hands the values over. Any field without a translation row prints poorly, and the order has nothing to do with the screen. The printout should follow the form: section headings, each field under its proper localized caption, and check boxes shown as ticked or empty. A new protocol should also start with the checking authority from the settings. Reopening, printing and saving again must keep the entered values unchanged.

Right now the 2022 report, which also serves the PCR1 and SOD1 versions and any unknown one, builds its body by handing the saved dictionary to ReportProtokolUtils. That produces one caption panel and one value panel per key, in the order the form gave them. A value of "0" or "1" is taken to be a check box or radio button and prints as a check mark. Captions come from the Lang table keyed by the form key. That is why the test fixture has to seed a Lang row for "tbZavady" with page "protocol" before anything prints sensibly.

The root problem is that the printout is driven by whatever the dictionary holds, not by the form. The form is a fixed set of tagged controls: carrier, consignment and the checked items with their infringement boxes, among others. So the report can have a known, ordered description of it. I'll make a static table of the form's controls in view order. Each entry pairs the control's Tag (check boxes marked with a "checkbox_" prefix) with the Gen resource name of its caption, and an entry with a null Tag is a section heading. Captions then come from Gen through the culture the report already builds, and no Lang rows are needed. A check box is then known to be one by its entry, not guessed from its value being "0" or "1". I'm choosing this over adding more Lang rows or keeping the value-sniffing heuristic, because both leave order and captions at the mercy of the data. The 2012 and 2022 views carry the same fields, so one table should serve both. The 2012 report probably needs a look to use it as well.

Several cases matter here. Keys the form sent but the table does not list should not appear. Listed fields missing from the data should print empty and not fail. Headings have no value at all. Check boxes print as "[x]" for "1" and "[  ]" for "0". The several infringement boxes all share one caption, so captions cannot be used as lookup keys.

The second half is the checking authority. When a new protocol is created, the view model picks the default version. Right after that it should push the ProtocolCheckOrgan setting into the form as "tbOrgan" through SetUiDataAction, guarded with a null-conditional since the action may not be wired. Editing an existing protocol must not do this, so the saved value wins there. The setter only fills the keys it is given, the way ControlLooper does, so the other fields stay as they are.

With the Lang seed gone the fixture body becomes empty, and the test no longer needs the Data.Contexts import but now needs Logic.Localization for Gen.

The test should behave like the real view. Its get action returns a copy of the form, and its set action writes only the keys the form already has. It should assert that a new protocol gets version PCR1 and that "tbOrgan" holds the configured authority. Then it fills the carrier and ticks an infringement box, saves, and checks navigation popped the view model. Next it blanks the form, reopens the saved protocol and expects the entered values back along with Place. It then exports the PDF and checks the saved text file for the carrier caption followed by its value, for "[  ]" before the document item and "[x]" before the infringement caption, and for the check-organ caption followed by the authority. Last, it saves again and confirms that the ProtValues rows still equal what was entered. That catches a reopen that loses or overwrites values.